Deck preset eligibility only ever considers the first two presets, so any preset added later is silently skipped. The sort toggle also relies on a bare number for the suit-based sort. Both should follow the enum definitions so adding or reordering values doesn't quietly break behaviour.

The preset loop runs i from 0 to below 2 and checks each value against the current profile's DeckProgress. A preset qualifies when there is no entry for it, or when its CurrProgress is still below Cap. Any DeckPreset past index 1 is never checked. I'll bound the loop by (int) DeckPreset.Count. That assumes Count is the last member and works as a sentinel, not a real preset. I still need to check that it exists and that the values are contiguous from 0. The comment above the loop says only 0 and 1 are eligible, so it needs rewording to match.

OnSortClick casts newValue ? 1 : 0 to SortingType. I'll use SortingType.BySuit and SortingType.ByRank by name. That keeps the meaning if the enum gets reordered, assuming BySuit is the intended value for true. A test should pin down two things: a profile with a third preset having no progress becomes eligible, and toggling true produces BySuit ordering.